The sticky-notes screen shows a colour panel, but a colour picked there is not remembered. The inserted note and later reads of the sticky-notes colour always fall back to the default yellow "#FFFF80". The chosen colour should be kept and reused, with yellow only as the starting value.

Today StickyNotesColor is an expression-bodied property that builds a new PuColor from STICKY_NOTES_YELLOW_HEXA on every access, so it has no state. The StickyNotes form sets its panel from GetStickyNotesColor() on click, then fills the inserted shape from StickyNotesColor. Whatever the click produces is therefore lost by insert time. The fix is to make StickyNotesColor an auto-property with a private setter, initialised to the yellow, and to add GetStickyNotesColor. That method asks GetCurrentColor(false) and, when it returns a colour, stores it before returning it. A null result keeps the last stored value rather than resetting to yellow. I prefer one stored property over a separate field, so the constructor read, the click and the insert all see the same value.

The form code also needs a look: it now casts to OfficeColorHelperPpt. A test should confirm that the form opens on the add-in's colour helper. It should also check that StickyNotesColor starts as "#FFFF80", and that once a current colour exists, it persists across later calls.